The text layout sources indent with tabs, so they line up differently from one editor or viewer to the next. Files like BrickCollection and its siblings should indent with four spaces, to match the rest of the code and keep diffs readable. Behaviour must not change at all.

BrickCollection is a thin typed wrapper over an ArrayList. It has Size, an indexer that casts to Brick, and Add. Every line of its body is indented with tabs. The same holds for LineCollection, AtomCollection, UnitCollection, ImageCollection, Word, Brick and HTMLReader in the same namespace tree. The problem is only presentation: tabs mixed with a space-indented codebase render inconsistently. I replace each tab level with four spaces, so it's a whitespace-only conversion.

I deliberately don't touch anything else while I'm here. The ArrayList-based collections could move to generics, but that would change the API and behaviour and belongs in a separate, reviewable change. In this class I keep the namespace, the members, the casts and the blank lines exactly as they are. I should still check that nothing else in these text layout files keeps a stray tab, and that aligned columns such as the field declarations in Brick stay aligned after conversion. No new test is needed. The existing build and tests passing unchanged is the check, and ignoring whitespace the files should compare equal.